A fetch quest's items never reach the player in an ordinary dungeon. The quest setup records its items under the room's first major chest, but when a plain dungeon room loads from its map, its chests are not numbered and do not take the room's stored inventory ids. The player opens a chest that has nothing to do with the quest. Only challenge dungeons handle this today.

Every dungeon room should tie its chests to the room's saved inventories, numbered the same way challenge rooms number them. A chest the room has marked as not to appear again should be left out. A chest holding quest items should still carry the normal chest loot for the dungeon's biome.

Today the chest numbering exists only inside SpawnRoomEntities of the challenge dungeon setup. It walks EntitySpawnData, skips supply crates, and counts chests from 1. It then looks the number up in the room's ChestInventories, creating the dictionary if it is null. A stored empty Guid means the chest is skipped with continue. A missing entry gets a fresh Guid, which is stored. For a plain dungeon, TryActivateDungeon calls WorldSController.CreateInterior with only the map id, the interior type, the location's id and a flag. Nothing consults ChestInventories there, so whatever SetupFetchQuestLoot wrote into a slot is never attached to a spawned chest. That is the bug.

I want one piece of logic for both paths, not a second copy of the numbering. I'll pull the chest test out as IsNumberedChest and the slot lookup as GetChestInventoryId, which returns a nullable Guid: null for a slot marked empty, otherwise the stored or newly made id. The challenge loop then just does continue when it gets null. For map-loaded rooms, CreateInterior's beforeSpawnAction hook fits. NumberRoomChests returns a closure holding its own counter. It lets non-chests through, and for each chest it sets args.InventoryId and lets the chest spawn only when the id is non-null. Creating the closure per activation means numbering restarts at 1 on each load, which matches the challenge loop. The args need an InventoryId the spawn honours, so that side still needs a look.

The loot matters too. When a slot is first seen, I now make the inventory right away from the chest drop table. The table is picked from the dungeon's biome, found at its entrance position, and the chest type comes from ServerChestController.GetChestType. That is why ServerHiddenTreasureController's biome lookup becomes a public DropTableId taking a Vector2 position and the chest type. It resolves the table for a position in the outside world, and SpawnChestFromEntity feeds it either the outside position or the location's entrance. This also changes the challenge path: a first-seen slot there now gets its loot inventory created on the spot. Before, only an id was recorded. I should check that the chest spawn doesn't then build a second inventory over it.

Edge cases: a stored default Guid must keep meaning "never again" on both paths. Supply crates stay out of the count. Reordering markers in a map still swaps contents between slots, as the existing comment warns.

Elsewhere, NewDungeonLocation should start every room with an empty ChestInventories. TryActivateDungeon passes NumberRoomChests(location, room). SetupFetchQuestLoot should only check that the inventory exists rather than create a bare TreasureLootOnly one, so a fresh slot gets the chest's loot along with the quest items.

The test should place a real plains crypt through PoiServerManager.SpawnPoi and create the diana:0 quest. It then activates the dungeon and finds the spawned LootChestMajor. It should assert that the chest's inventory_id inventory holds the moonstring plus at least one other item, and that the room's slot 1 maps to that inventory. Cleanup removes the active dungeon and its world.